The KVM settings control contains casts that do nothing. A ushort is cast to decimal before it is assigned to a NumericUpDown.Value, and the literals 0 and 1 are cast to ushort before they are assigned to KVMDefaultScreen. These casts add noise and make a reader think a conversion matters when it does not. Remove them so the code reads plainly, with behaviour left exactly as it is.

The control loads the KVM settings into the UI. It converts KVMOptInTimeout to a ushort called timeout and assigns (decimal)timeout to numericUpDownOptInTimeout.Value. It does the same with KVMSessionTimeout.Value and numericUpDownTCPSessionTimeout. C# already converts ushort to decimal implicitly, so the explicit cast changes nothing. When saving, the code writes (ushort)0 or (ushort)1 to KVMDefaultScreen, depending on which monitor radio button is checked. A constant int in range converts implicitly to ushort, and it should convert just as well if the property turns out to be nullable ushort, like KVMSessionTimeout appears to be. I still want to confirm the property's declared type so the bare literal compiles.

I am removing only the redundant casts. The (ushort) narrowing on KVMOptInTimeout stays, because it may be a real conversion. The range comments about 10..4095 and 0..255 and the ArgumentOutOfRangeException behaviour stay true, since the values themselves do not change. A sibling control gets the same cleanup: integer division that is already int, and char literals wrapped in char casts. No tests should change. A build and a round trip of the opt-in timeout, the session timeout and the default screen would confirm the behaviour is the same.